The Vungle ad wrapper misreports and mishandles ads. The show methods start playback even when no ad is loaded, and they report availability that was checked after the play call, not before. Rewarded ads use the completion callback as the close callback, and a rewarded ad that is closed without finishing never notifies the caller. Callers need an accurate result and the right callback so the game can fall back or resume correctly.

Right now ShowBanner, ShowIntersitial and ShowRewarded all call Vungle.playAd unconditionally and then return Vungle.isAdvertAvailable for the same placement. The answer is taken after the play call has already been made, so it probably does not describe the ad that was just requested, and the play call is attempted even when no ad is loaded. ShowRewarded also assigns onCompletedEvent to onRewardClose, so the caller's onCloseEvent is dropped. In the ad-finished handler, the rewarded branch invokes onRewardedComplete when the ad completed, but nothing happens when it did not. The intent clearly was to fire onRewardClose there.

I'll check availability first and return false without calling playAd. Otherwise I'll play and return true. That is simpler than reordering the calls and keeping the return value as a query. ShowIntersitial still stores its close event before the check, so a stale callback may linger, which is harmless. I'll assign onCloseEvent properly and add an else branch that invokes onRewardClose when the ad was not completed, with a null guard. A test should confirm that an unavailable placement returns false without playing. It should also confirm that a rewarded ad closed early fires only the close event, and that a completed one fires only the completion event.